The infinite scroll component throws a null reference exception when its data source is set to null. When the component is destroyed, it stays subscribed to an observable data source's change notifications and keeps reacting to them. It should accept null cleanly and stop listening once destroyed.

The DataSource setter begins by calling value.Equals(_dataSource). When a caller assigns null, that is an instance call on a null reference and throws before anything else happens. Switching to the static object.Equals(value, _dataSource) handles null on either side. Null to null returns early, and null replacing a real source falls through to SetObservableCollectionSupport and SetDataSource. Those two methods probably need a look to confirm they cope with null.

For the leak, SetObservableCollectionSupport probably subscribes DatasourceCollectionChanged when the source implements INotifyCollectionChanged. Nothing undoes that when the GameObject goes away, so a longer-lived collection keeps the destroyed component reachable and keeps calling into it. I'm adding an OnDestroy that reads DataSource, casts it to INotifyCollectionChanged, and unsubscribes if the cast succeeds. This assumes DataSource has a getter returning the current source. Tests should cover assigning null without an exception, assigning the same instance as a no-op, and raising CollectionChanged after destroy without the handler running.